The ticket-sending form no longer builds against the current validation and progress helpers. Its required-field checks on subject and message, and the cancellable progress dialog around the ticket API call, use call forms those helpers probably no longer accept. The form needs to compile and work again: both fields still required, progress shown while sending, and the user still able to cancel.

Today ConfiguraValidatore registers txtOggetto and txtMessaggio with an explicit string type argument on AggiungiControllo, using CValidationUtils.ValidaCampoObbligatorio. The send path calls FrmProgress.MostraFormCancellable with the named arguments titolo, messaggioIniziale, form and operazione, and passes permettiAnnullamento: true. The helpers have probably been reworked, so these call sites no longer match. I'll confirm the current signatures before editing. My guess is the validator now infers the control's value type, so the type argument should go. The progress method would then name its parameters pTitolo, pTestoProgress, pPadre and pElaborazioneAsincrona.

I keep named arguments rather than switching to positional ones. They keep the call readable, and the compiler catches any future rename. The title, the initial text and the lambda that forwards the cancellation token to InviaTicketCrm stay as they are. The one real risk is dropping permettiAnnullamento. I need to check that MostraFormCancellable always offers cancel, or defaults to it, so the user can still abort a slow send. I also need to check that the token still reaches the API call. A test should pin down four things. An empty subject or message blocks sending. The progress dialog shows "Invio ticket" with "Invio ticket in corso...". Cancelling stops the request. A failed CEsitoOperazione keeps the dialog open and shows its description.